In Journey mode, tapping an answer button while the current question cannot be answered (for example, right after a wrong answer, before the next answers are in) freezes the countdown. That question then never times out. An ignored tap should leave the timer running.

Today CorrectAnswer and FalseAnswer both set FreezeTimer = true as their first statement, before checking AlreadyAnswered. The guard makes sure the rest of the handler runs only once per question, but the freeze happens on every tap. So a tap that arrives while AlreadyAnswered is still true from the previous question is correctly ignored for scoring, yet it stops the countdown for the question that comes next. The doc comment even says the timer stops "even if the answer is ignored", which is exactly the unwanted behaviour.

The fix is to move the FreezeTimer assignment inside the !AlreadyAnswered block in both handlers and rewrite the comment to match. A first real answer still freezes the timer at the same point, before any other work is done. I considered resetting FreezeTimer when the new question starts instead. That would still let a stray tap during the open question stop the clock, so gating on the same flag is cleaner.

The test should tap an answer after the wrong banner and question change, before the answers are ready. It should then check that the timer still runs out and a second wrong icon appears.